The UI project no longer compiles against the current Business and Data layers, and it has to build again without changing behaviour. Several `using` directives in the PDV-related windows point at namespaces that no longer resolve. Names such as `Cheque`, `Cartao`, `Pessoa` and `Conveniado` are now ambiguous between Business and Data. The yes/no confirmation prompt must now be told the message type, and the log type is now named `Externo` instead of `Externa`. The pending-sale warning, cheque balance loading and POS card check must work exactly as before.

Today the file imports both `Melnorel.RenlaZa.Data` and `Melnorel.RenlaZa.Business`, plus `Data.CustomCollections`, `Data.CustomCollections.Fiscal`, `Data.Exceptions`, `Data.Util` and `UI.Controls`. Those extra imports probably no longer resolve or are no longer needed here. Apart from that, the bare identifiers `Cheque`, `Cartao`, `Pessoa` and `Conveniado` now exist in both imported namespaces. So `Cheque.RecuperarChequesPendentesESaldo(ref pessoa)` and `Cartao.VerificarFormaIdentificacaoCartoesPOS()` are ambiguous. The prompt `ApresentarMensagemSimNao` is called with only the message text, and it now expects a `TiposMensagem` as well.

I can't simply drop one of the two broad imports, because the file uses plenty of both layers. So I keep both and settle the collisions locally. File-level aliases bind `Cartao`, `Cheque`, `Conveniado` and `Pessoa` to the Data entity types. That keeps the local declaration `Pessoa pessoa = ...` and the `pessoa as Conveniado` cast pointing at the data entities. It matters for the `ref` call, because a `ref` argument must match the parameter type exactly, and the Business method presumably takes a Data `Pessoa`. Once the aliases shadow the short names, the static service calls must be written out as `Business.Cheque` and `Business.Cartao`. This is more explicit than relying on import order, and it leaves every other reference in the file unchanged. I drop the stale imports instead of chasing whatever replaced them, since nothing left in this file should depend on them. The build will tell me if that is wrong.

For the pending self-service sale warning I pass `TiposMensagem.Pergunta`, since it is a yes/no question. The text stays identical, and so does the logic: when `IsPAA` is true and the operator answers no, the method still returns false. When `IsPAA` is false or null (`GetValueOrDefault(false)`), the dialog is still skipped. The cheque blocks keep their guards: the conveniado branch still requires a non-null `Conveniado` with `Id > 0`, and writes the result back through `as Conveniado`. If the Business method ever replaced the instance with a plain `Pessoa`, that cast would give null. That risk is unchanged by this work.

The same fixes are needed elsewhere. `PainelAbastecimentos` refers to `PDV.TarefaEmAndamento`, which now collides with the UI window class `PDV` and needs the `Business.` prefix. Its logging uses `TiposLog.Externa`, which becomes `Externo`. The PDV window's other yes/no prompts need the message type too. `ContemLetras` is called as an extension there and should become `Util.ContemLetras`. Conflicting entities like `Funcionario` and `PreConta` get the same alias treatment.

The main check is that the UI project builds cleanly. Beyond that, a test should pin down three things. A pending PAA sale still shows the warning, and declining returns false. Opening a saved sale still loads pending cheques and balance for both the customer and the conveniado, and the conveniado is still set afterwards. A failing `VerificarFormaIdentificacaoCartoesPOS` still calls `ModoFechado` and returns before the dialog opens.